Once the satellite boss's whole ring has been shot away, its firing routine still tries to pick a random satellite to shoot from. With none left, that pick throws and takes the game down. The boss should hold its fire when no satellites remain.

Each update adds the elapsed milliseconds to fireTime. When fireTime passes FIRE_DELAY, the code picks MySatellites[theRandom.Next(MySatellites.Count)] and fires a BasicEnemyProjectile from that satellite toward the player. A comment there notes that Random.Next throws on an empty ring. The code relies on satellites still existing outside the hit sequence, and that is not guaranteed once the player destroys them all. Random.Next(0) returns 0, and indexing an empty list then throws.

The smallest fix is to add MySatellites.Count > 0 to the fire condition. That stops the shot before any index is taken, and the stale comment goes away with it. I would rather not clamp the index or wrap the pick in a try, because those hide the condition. Putting the guard in the condition itself makes an empty ring plainly mean "hold fire". I still need to check how the fireTime reset behaves when the guard blocks a shot. A test should build a SatelliteBoss with STANDARD baseline behavior and mark every satellite unused. It should then run about sixty frames and confirm that nothing throws.